The worm save/animation screen has several small faults. Reset clears the rotation of only one joint per frame instead of all of them. The thumbnail snapshot reads a rectangle that runs past the top of the screen. The "+N" slot counter pops with the wrong depth scale. The clone reference set during setup is overwritten. The Everyplay recording callbacks stay attached after the screen is gone. Reset should give clean poses, snapshots should stay on screen, and leaving the screen should not leave stale callbacks behind.

The reset path loops over every frame from 0 to saveNo but guards the joint write with `if(j<RotJoints.Length)` and bumps j once per frame. So frame 0 clears joint 0, frame 1 clears joint 1, and so on. Most joints in most frames keep their old rotations, and a pose restored after reset still shows the old spine bend. The inner step needs to be a real loop from 0 to RotJoints.Length for each frame. SaveOld has the same mistake, so I'm fixing it there too. A test should reset, step next and back, and check that a joint like Spine_Joint reads Quaternion.identity.

The snapshot rectangle starts at `theight * 0.15f` but asks for the full `theight` in height, so it reaches past the top of the screen. I'm limiting the height to `theight*17/20` so it ends exactly at the top edge. In the slot pop animation, `slotNo1` scales x and y from `slot1` but z from `slot`, which looks like a copy slip, so z should come from `slot1.z` as well.

In setup, an unconditional `cl = GameObject.FindGameObjectWithTag("clone")` comes after the clone1 cleanup. It probably clobbers whatever branch-specific clone was chosen earlier, like the duplicate lookup in SaveOld, so I'm dropping it. I should check that every path still assigns `cl` before use. Last, RecordingStarted and RecordingStopped are subscribed to Everyplay's events. Those events outlive this component, so I'm unsubscribing in OnDestroy so a later recording doesn't call into a destroyed object.